When the app restarts, a user who had signed in, or who was part way through signing up, comes back without working server credentials. A half-finished sign-up is dropped entirely, because only a fully logged-in user is restored. The user of an earlier run should come back with credentials that work, so later server calls succeed and a sign-up can be resumed.

In Awake, UserStateManager takes PrefsManager's currentUser only when isLoggedIn is true, and it never sets ServerInterface.AuthKey or AuthSecret. After a restart, calls such as User.PutToServer therefore go out without the user's name and password. Load only parses the server's JSON into currentUser and does not persist it. Replies carry no password, so even a saved copy would be missing one. To fix this, Load should copy ServerInterface.AuthSecret, the password just signed in with, onto the user and then store the user in PrefsManager. Awake should restore any saved user, signed in or not, and set the credentials from it.

There is an edge case during sign-up. Until the last steps set a real password, userPass is empty, and the account runs on the default password. That default now comes from PrefsManager.tempPassword, which UnlockCodePanel and UIPopupAccountManager also use in place of their old hard-coded strings. So Awake falls back to tempPassword when userPass is empty. Keeping isLoggedIn separate still matters, because UserBadge uses it to choose between the edit-profile popup and the account popup. A test should sign up or log in, restart, and check that the restored user and credentials let the next server call succeed.